The offer print KAL250, opened from the project screen KABPR111's menu, is not covered by any test. Printing an offer with F8 to PDF should renumber and recalculate the project and write the offer with its positions to KAL250_<user>.PDF in TMPDIR. For a project that is not yet an order, it should also set each position's invoicing price EP_FAK: the target price where one is set, otherwise the price calculated from the cost elements. Closing the print screen when it was opened as a dialog should work without errors. That whole path should be pinned down so pricing regressions are caught.

KAL250's closing routine calls Me.Dispose() unconditionally inside a Try, then closes cnnPGMDBIBS and cnnPGMKAIBS. Any exception in that block is swallowed. When KABPR111 opens KAL250 from its menu, it probably shows it with ShowDialog. In that case the form disposes itself while ShowDialog is still unwinding, and the caller disposes it again afterwards. Because everything sits in one Try, an exception thrown by that early Dispose would also skip the two connection closes. So I only dispose when the form is not modal, since a dialog's caller owns disposal once ShowDialog returns.

I could drop the Dispose call entirely, but forms opened modelessly probably rely on it to release themselves. Checking Me.Modal keeps both ways of opening the form correct without touching any caller. I still need to look at how KABPR111 opens KAL250 to confirm it really uses ShowDialog and disposes afterwards.

For the test, I set up a small project B08A in KAIBS from scratch. I first delete its KABPRO, KABPOS, KABPOA, KABKOA, KABTL and KABEKT rows, plus the KAVOR row for KAL250 and user IBS, so stored print options from an earlier run can't leak in. The project has status 'A', so it is not an order. It gets a position type, two cost types (wages and materials) and three positions. The first is a title "Rohbau". "Beton" has no target price and one sub-item with a single cost element of 10 on the material cost type, with all factors 1. "Schalung" has target price 45. The expected EP_FAK values are therefore 10 for Beton, calculated from the costs, and 45 for Schalung, taken from the target.

The print needs a template folder and a temporary folder. I create a fresh directory under the system temp path and put an empty KAL250_STD.LST into its DV subfolder. DRUCKVORLAGEN and TMPDIR point at these folders. The run enters B08A in KABPR111, presses F4 to load it, clicks tsm_KAL250, ticks CB_PDF and presses F8. The template dropdown should list and select KAL250_STD, and I record its text to assert that.

Two edge cases need care. At start KAL250 opens its options menu, and under Mono that dropdown stays open and fails to paint once the screen is gone, so I hide tsm_OPTIONEN first. Also, KABPR111 clears the temporary folder when it closes. The PDF therefore has to be read in the step after F8, before KAL250 and the main screen close, and I only read it if the file exists so a missing report shows up as a failed assertion rather than a crash. The directory is deleted after the run.

To read the report I add a small helper that opens the PDF with PdfSharp in import mode and collects the string operands of every content operator across all pages. That is enough to assert that "Beton" and "Schalung" were printed. Beyond that, the test pins down that the template name is KAL250_STD, that l.Fehler stays empty (which is what the modal-dispose fix should guarantee), and that the two KZ_STUFE 'F' rows, in OZ order, end up with EP_FAK 10 and 45.